Several command handlers give their local variables misleading names. Forms are called pchPts or dgxanndens, names apparently carried over from other commands, while a ContourLineFix object is called frm although it is not used as a form. Consistent, accurate names would make these handlers easier to read and copy.

Each handler follows the same pattern: it calls Verify(), and if num equals 1 it creates an object and either shows it or runs it. For InstDOM and DGXGeneral the instance is named pchPts, and for DeleteElept it is named dgxanndens. Those names probably come from copying another command, and they say nothing about the object. The ContourLineFix case is the reverse: it is named frm but only has Clfix() called on it, so it is probably a worker class rather than a form.

I will name every form instance that gets Show() frm, and call the ContourLineFix instance fix. Each variable lives only inside its if block, but I still need to make sure no other local in those methods already uses frm or fix. Behaviour does not change, so a clean build and a quick run of each command is enough. Other handlers in the project probably have similar leftover names, and those still need a look.